Several host-run job test classes each carry a private copy of the same login boilerplate. Each silences login news, marks today's bonus as taken, boots, taps search and login, and checks City. Each also has its own lookup of DemoLord on the server and its own swap of Console.Out to catch the URL the web view prints. The copies have already drifted: some close the dungeon guide and some don't, and one stops the clock. The dungeon tests should use one shared way to log in, reach DemoLord and capture printed output, so the flows stay consistent and new tests stay short.

The dungeon job tests define their own LoggedIn helper. It nulls the world's CampaignUpdateDate and sets every player's LastBonusDate to the server clock's date. Then it boots, taps searchButton and loginButton, and asserts the City scene. They also have a Demo helper that fetches player 1001 from the server state. The shop tests hold an almost identical LoggedIn that also taps leftButton to close the dungeon guide. The card tests have their own ToCity that stops the clock first. Three copies with slightly different endings is the real problem: a change to the login flow has to be made three times, and the differences are easy to lose track of.

I'm moving all of this into the Harness. Quiet will hold the no-news, bonus-taken state, and LogIn will run it, apply an optional setup to the player, type the user id, log in and check the scene. LogIn checks for Quest if the player is still in the tutorial and for City otherwise. By default it closes the dungeon guide with leftButton. It takes a closeGuide flag for tests that want to keep the guide or expect none. A Demo property replaces the per-class helpers. I'm putting StopClock beside these as its own step rather than folding it into LogIn, so only the tests that need a frozen clock pay for it.

For this file, InDungeon and the report-queue test call harness.LogIn(closeGuide: false). The old helper never tapped leftButton, and the dungeon flow then tapped Dungeon directly. I keep that behaviour instead of silently changing what the tests do, and I update the comment on InDungeon to say the guide may be left open. Every Demo(harness) call becomes harness.Demo, including the session lookup in Hunt and SettleHunts in EndedHunt. Nothing else about those calls changes.

The rewards-page test swapped Console.Out by hand inside a try/finally around a single tap. I'm replacing that with a disposable Printed that redirects Console.Out for the whole test and restores it on dispose. Its Take method returns what was printed and clears it. Printed is opened in the test's using chain before the harness, so the harness is disposed first and the console is restored last. Because the capture now covers the whole test, I call printed.Take() just before the tap to discard earlier output. The assertion on the OpenURL line then sees only what the rewardButton tap produced, as before. Without that call it would also match earlier prints, which would weaken the check only slightly, but the intent is cleaner with it.

The System.IO using goes away here because StringWriter is no longer referenced. The shop and card test files move to the same helpers. The card tests keep their stopped clock through StopClock and leave the guide open. One subtle difference is that LogIn now types userIdInput explicitly. For DemoLord that should be the same user the old flow found by default, but it's probably worth confirming the login scene accepts the typed id unchanged.

No new assertions are needed in this file. The existing ones should still pass as a check that the refactor kept behaviour. That means the Dungeon scene is reachable after login without closing the guide, the report queue loads 1, 2, 3, and the OpenURL line carries the session id and id=2. If anything, LogIn's scene check itself now pins down that a non-tutorial DemoLord lands in City.